The download dialog runs its transfer on a background thread, but that thread updates the progress bar, sets the dialog result and closes the form directly. This breaks WinForms' rule that controls are touched only from the thread that created them. It can raise cross-thread exceptions under the debugger and behave unpredictably otherwise.

A failed download is a second problem. The partially written file is supposed to be deleted, but it often stays on disk because it is still open.

The dialog should update and close reliably from the download thread, and a failed download should leave no partial file behind. The similar download dialog needs the same fixes.

The worker method calls DownLoadFile and then sets this.DialogResult to OK or Cancel, and to Cancel in its catch block as well. Its finally block calls this.Close() and then this._thread.Abort(). Inside DownLoadFile, the loop sets pBar.Value to 0, pBar.Maximum to the content length, pBar.Value to the running count after each 5120-byte read, and finally pBar.Value to pBar.Maximum. All of this runs off the UI thread and touches the form and the progress bar directly. I'll route each of these updates through this.Invoke with a MethodInvoker. Invoke is synchronous, so the count captured by the progress delegate is the current value. Reading pBar.Maximum inside the last delegate happens on the UI thread, which is where it belongs.

Closing needs some care. On a modal dialog, setting DialogResult to anything other than None already closes the form. Calling Close afterwards is therefore redundant and would be one more cross-thread call. In finally I'll call Close through Invoke only when DialogResult is still None, which covers a path where no result was ever assigned. In the error path the result is set to Cancel before the culture-specific message is built, the same order as today. I'm leaving the thread handling at the end of finally untouched for this change. Invoke throws if the form's handle is already gone, for example when the user closes the window mid-download. That path needs a look, but it isn't what this change addresses.

The leftover file has a plain cause. The FileStream and the WebResponse are locals declared inside the try, so the cleanup code in the catch cannot reach them. That cleanup deletes localFile if it exists, but the delete fails while the stream still holds the file open. I'll hoist both variables to the top of the method, initialised to null. The cleanup will then close the stream and the response, when they exist, before deleting the file. It stays inside the existing inner try, so a cleanup failure still leaves the original exception as the one that surfaces. The null checks cover failures that happen before GetResponse returns or before the file is created.

The other download dialog has the same structure and the same bugs. It already marshals its initial progress-bar setup through Invoke. I'll apply the same result-setting, conditional close and stream/response cleanup there, so the two dialogs behave alike.

Tests should check three things. With Control.CheckForIllegalCrossThreadCalls enabled, a full download must run without cross-thread exceptions. The dialog must return OK on success and Cancel on a user cancel or an error, and it must close once. A download that fails partway, for example when the connection drops after some chunks, must leave no file at localFile.